The two clock calls in the DLL service return text whose shape varies. The formatted date-time follows each station's regional settings. The compact stamp loses the leading zero of times before 10:00, so it is not always 14 digits. Callers parsing these strings need one fixed format.

Right now the first clock method sets oDateTime with a bare DateTime.ToString(), which uses the current culture. Two stations with different regional settings therefore return different text for the same moment. The second method joins DBDate and DBTime as plain integers. DBTime comes from an HHmmss format parsed into an int, so 09:30:05 becomes 93005, and the result is "2024010593005" where the caller expects 14 digits.

For the first method I'll give an explicit "yyyy/MM/dd HH:mm:ss" pattern with InvariantCulture, so neither the pattern nor the separators depend on the locale. For the second I'll pad DBTime with "000000" and leave the date alone. DBDate is always eight digits for four-digit years, so it needs no padding. Rebuilding the stamp from DateTime would also work, but padding keeps the DBDate/DBTime fields as the source. The same two methods in the sibling station class need the identical fix. A test should pin down a time before 10:00 and midnight (000000), and should check that the formatted string is the same under a non-invariant culture.